In Tools › Verify and Add E-mail(s)…, if I change my first name and add a new address of mine, then press Apply, the service gets my new name but my new address does not end up as a verified address in my own list. Saving only one of the two works. Both changes should reach the service in one Apply, and the new address should settle as Verified locally. The same trouble can probably hit the follow-up requests queued after a logon, where names and new addresses also go out together.

In the preferences save, the names block copies FirstName, LastName and Alias onto App.Identity.Contact. If App.Identity.Registered, it calls EnqueueChangeUserNames right there. Only after that does it walk the email rows and, if mustAdd, call EnqueueAddEmails. So the names request goes out before the new addresses. The service's reply to the names lists my addresses, and handling that reply drops any local address the service does not yet have. The new address, still waiting in the add queue, is wiped locally before the add request runs. The logon follow-up does the same: EnqueueChangeUserNames comes before EnqueueAddEmails.

I could make the names-reply handler keep unregistered local rows instead of dropping them. But that handler's pruning is probably wanted in other cases, and I would need to check where else that reply is used. Putting the names request after the add request fixes the order at its source and keeps the reply logic as it is. So in the save, the Registered-guarded EnqueueChangeUserNames moves to just after the mustAdd enqueue, before the deletes. I will add a comment explaining the order. At logon, EnqueueAddEmails moves ahead of EnqueueChangeUserNames.

The current test for this case missed the bug. It builds the email row by hand and enqueues add emails before names, which is the order that works. I will rewrite it to drive UserPreferencesFrm the way a user would: set FirstName, type the address into contactInfoCtl's txtInput, then invoke btnAdd_Click and btnApply_Click. It should then wait until the service holds the address with first name "Annie" and my PublicId. It should also wait until the local Emails table has exactly one row for that address with Status Verified, which is the check that catches the bug.